The polygon workers called from the CYVOVOOutRun.20.vb entry points (smooth polygons, snap polygons to reference features, and the network builders) only throw "not implemented", so users of those tools get nothing. They should do real geometry work, and they should reuse the line-tool geometry that already exists instead of duplicating it.

Partial Module DistanceSelectors already holds the plane geometry the line tools need. LineParts14 keeps vertex lists with its Pt structure. ReferenceParts14 keeps the reference segments (Seg with A, B and Fid) that a layer is split or snapped against. SmoothBZCardinal does the cardinal/Bezier smoothing. All three are Private, so only DistanceSelectors can use them. The new GeoprocessingTools workers in another module need nearest-vertex and nearest-edge lookups for the snap modes and the cardinal curve for smoothing. Copying the code would leave two versions that can drift apart, so I will widen access to Friend instead of Public. That keeps them inside the assembly and still lets the other module reach them.

Nothing inside the classes changes, so the existing line tools should behave exactly as before. Widening the outer classes makes Pt reachable as LineParts14.Pt. Seg stays Private inside ReferenceParts14, which is fine if callers only go through its Friend members, but I still need to check that. The tests should cover the results from the callers' side: smoothing point counts and areas for each method, and snapped and inserted vertices.